The visualization tests locate their sample data from the path of the source file, as recorded at compile time. If the compiled tests run from anywhere other than the original source tree, they cannot find F-sample.gml. The tests should find their data the same way the other test classes do, so they keep working wherever they run.

Right now `Tree()` takes a `[CallerFilePath]` argument and builds the path to Data/Visualization/F-sample.gml from the directory of that source file. The path is fixed when the tests are compiled, so it only resolves on the machine and in the folder where they were built. The other test classes that read from the Data folder (GmlRuleTests, GmlDocumentTests) are moving to a shared `ProgramRun.Data` helper that takes a path relative to the Data folder. This class should use that helper too, so there is a single way to locate test data. I won't keep a separate per-class path scheme.

After the switch, `System.IO` and `System.Runtime.CompilerServices` are no longer used and can go. It is probably worth checking how `ProgramRun.Data` handles the forward slash in "Visualization/F-sample.gml" on each platform. The existing visualization assertions stay as they are; they still pin down the tree built from F-sample.